When loading the photo list fails with an exception, for example during the SAS prompt or while reading from storage, the "un attimo..." loading overlay stays on screen indefinitely. The overlay should always go away when loading ends, even on failure, and the error should still be reported as it is today.

The method shows the loader with Show("un attimo..."), waits briefly, then awaits LeggiInformazioniMancanti.ChiediSAS("R"), which must run before App.StorageConnection is read. It then fetches the photos and branches on ListaFoto being null, empty or populated. Each of those branches calls Hide itself. The existing comment admits the gap: an exception thrown anywhere before those branches skips every Hide, so the overlay is stuck and the user cannot tell that anything failed.

I'll wrap everything after Show in a try block. The catch calls Hide and then rethrows, so callers and any existing error handling still see the same exception. I'm choosing this over a finally because the branches already call Hide on the normal path, and a finally would hide the loader a second time. Keeping the per-branch calls also leaves the normal-path behavior unchanged. The comment needs rewording so it says an exception also hides the loader. A test should make ChiediSAS or the storage read throw, then check that Hide runs and that the exception still reaches the caller.